The tutorial flow reads and writes the selected character's two adjutant slots under an older field name. The rest of the code now reaches those same two slots under one shared name, for example in the later tutorial steps and the stage-difficulty check. This tutorial code should use that shared name too, so that the project builds against a single definition of the slots. Tutorial behaviour must not change. Slots 0 and 1 are still stashed, blanked, restored, equipped and released exactly as today, and the tip flag is still set only when slot 0 resolves to a known adjutant.

Today the tutorial works directly on `DataManager.MyChar.strSelectedAdjutant`, a two-element array of adjutant UIDs. When tutorial 02 sets up, it copies slot 0 into `strEquipAdjutantArray` and slot 1 into `strSelectedAdjutantArray`. It takes a copy of `DataManager.Instance.SelectedAdjutant` rather than a reference, and then blanks both slots with `string.Empty`. The 02_06 path restores both slots from those fields. If the selected list is non-empty, it overwrites slot 0 with the first entry's `strID`, and it later sends `SCV_EquipAdjutant` with slot 0. `TutorialEvent02_End` sets `CheckTutorialTip` only when `GetAdjutant` finds the UID in slot 0. In tutorial 03, `SCV_ReleaseAdjutant` is sent for slot 0 and then for slot 1, and each slot is blanked locally only after the server returns SUCCESS.

The problem is the name, not the logic. Other code reads the same per-character slots as `Adjutant[0]` and `Adjutant[1]`. The later tutorial steps do this through `CheckSelectedChar`, and the stage-difficulty code does it through `character`. This file is the one still spelling it the old way. Two names for one array means one of them is probably stale, and I want a single definition that every caller compiles against.

I could keep the old name alive with a forwarding property. The project already uses that pattern in the guild-war battle class, which wraps `m_kGamePlayScene` and `m_kActiveAdjutantDeck` behind other property names. I'd rather not do that here. This array is indexed and assigned through, and an alias would leave two spellings for the same slots with nothing to stop them drifting. The call sites are few and mechanical, so I'll point every access in this file at `Adjutant` and leave the semantics alone.

The behaviour has to stay identical. The indices stay 0 and 1. The order still stashes before blanking, because 02_06 depends on the stashed fields. `SelectedAdjutant` is still rebuilt as a new `ArrayList` copy on both restore paths. Slot blanking in the release callbacks still happens only in the SUCCESS case. The two `Debug.Log` lines in 02_End and 04_End keep their existing label text, which still mentions `strSelectedAdjutant`. They only change the value they print, and I'll leave the text as it is so log comparisons between those two steps still line up. I'll also keep the empty-slot case as it is: an empty UID in slot 0 makes `GetAdjutant` fail, so the tip step is skipped.

Beyond this file, I need to confirm that `DataManager.MyChar`, `CheckSelectedChar` and `character` all return the same character type, so that `Adjutant` really is one array. I also need to search the rest of the project for any remaining `strSelectedAdjutant` reads or writes, including serialization or save code. A missed one would either fail to build or, if an alias survives somewhere, quietly write to a different field.

For tests, the build itself catches any leftover reference to the old name. Behaviourally, a test should check several things. Running the tutorial 02 setup followed by the non-equip restore branch should leave slots 0 and 1 and the `SelectedAdjutant` list exactly as they were before. The equip path should send slot 0 to `SCV_EquipAdjutant`. The tutorial 03 release steps should pass slot 0 and slot 1 with indices 0 and 1, and should blank each slot only after a SUCCESS response.